Saving an unchanged constant entity sometimes fails with "Cannot update constant entity of type … with id …", even though the new copy equals the stored one. An identical resave of a constant entity should succeed, and only a real change to one should be rejected.

In the save loop, each entity gets `entity.LocalRevision = ++currentLocalRevision` before the constancy check. For a constant type, the check throws unless the new copy equals `oldEntity` and its new revision is higher than the old one. The old revision is read from `oldEntity.LocalRevision` only after the assignment. If `oldEntity` is the same instance as `entity`, which is probably the case when a tracked object is saved again, that read returns the value just assigned. `entity.LocalRevision <= oldEntity.LocalRevision` is then always true, so every update of such an entity throws.

I'll capture `oldEntity?.LocalRevision` in a local before incrementing and compare against that. Reordering the assignment after the check would also work, but it would change the flow for non-constant types, so a snapshot is the smaller change. With the null-conditional, a null `oldEntity` gives a null revision, and the lifted `<=` against null is false. `Equals(null)` probably already fails first anyway. A test should resave the same constant instance and expect success, and save a differing copy and still expect the exception.